Saving a document (Save, Save As, or closing a tab) can return before the file is actually written. Callers that save and then read, copy or close the file can act on an incomplete or stale file. Save should finish writing before it returns. Separately, a PDF made by Word-to-PDF conversion should open the same way as a PDF the user opens from Home.

Today `Save(string_1, bool_3)` in ucMain is `async void`. It shows the saving notice through `Dispatcher.Invoke(jr.method_0)` and then awaits `Task.Run(jt.method_0)`. Because of that await, control goes back to the caller as soon as the save is queued. The caller has no task to wait on, so it carries on while the write is still running. An exception from the save also never reaches the caller. The callers already run `Save` off the UI thread and expect the file to be on disk when it returns. I'll make the method plain `void` and call `jt.method_0()` directly on the calling thread. Keeping it async and returning a Task would mean changing every caller, and they gain nothing, since they are already on a worker thread. The `js.bool_0` check and the saved-notice and recent-file-size steps then run after the write has really finished. Exceptions now propagate to the caller instead of being lost. The cost is that a caller on the UI thread would now block, so the doc comment has to say plainly that callers must call it off the UI thread. A test should confirm the file exists with the new content as soon as `Save` returns.

In the Word-to-PDF branch, after `method_47`, I'll open the output through `MainWindow.cHome_0.OpenPDFFile` rather than `App.glEnOxfulL.FfafIhnHwLD.method_19`. That path probably does the full setup a normal open does, but I still need to confirm this. A test should check that the converted PDF opens as a tab with its viewer showing.